When a send to the STP API fails because the API cannot be reached and more than one employer's pay event is queued, every employer's payee records should be cleared while the events themselves stay. Nothing checks this today, so stale payees could leak into the next send.

In the amount-adding methods, when no record exists for the payroll ID yet, the code builds a fresh STPEventEmpViewModel and never adds it to EventRecords, so allowances or super amounts given before the payee's payment record are silently lost. I am changing that so the new record gets PayeePayrollID set and is added to the event. That means records now build up under more paths, and across several employers. So I want to confirm that MySingleTouchSendMessage, when the call cannot reach the API, clears the payee records of every event and not only the first or current one. The send path probably needs a look to confirm it walks all of STPEvents.

The test should start from the usual event for one employer, then add a second pay event for another ABN ("Beta Pty Ltd", 53004085616) with one payee, B1. Next it disposes the API so the send cannot connect. It should pin down three things: the send returns false, both events are still present (count 2), and each event's EventRecords is empty. That separates clearing payees from dropping whole events.